The movement code is hard to read. It has meaningless local names like `tile2` and redundant explicit casts such as `(bool)` on Unity objects. Clean these up in the tile-stepping logic so the intent is clear, and keep the behaviour exactly the same.

In `MovementTween`'s next-tile lookup, the tile under `mTarget.position` is stored in `tile2`. That name hides what it is: the tile the target currently stands on. The condition also checks it with an explicit `(bool)tile2`, while `tile` just above is tested with the implicit Unity object truthiness. I'll rename it to `targetTile` and drop the cast. Unity's implicit bool conversion on the object already does the same null/destroyed check, so the meaning doesn't change. The short-circuit order stays as it is: `targetTile` is still tested before `targetTile.isAccessibleTile(tile)` is called, so a missing tile under the target still falls through without dereferencing.

I'm not reworking the logic itself, including the recursion into `getNextTile()` when the target already occupies the tile. This is a readability pass only. The same tidy-up applies in `PathfinderController` and `TouchZoneListener`, where there are redundant `FiniteStateMachine`, `Behaviour`, `Tile` and `(bool)` casts. Tests should confirm that totem movement, skipping an occupied tile, and blocked or impassable tiles give the same results as before.